Two menu behaviours are fragile. If the song chooser is switched off and back on while it is still spinning through songs, it should still finish its run: settle on the real song, keep its tick flashing, and hide itself. Separately, when the text behind a UI backdrop changes scale, the backdrop should be able to re-fit to the new text size rather than stay at its old size.

The menu test already checks that the chooser, left alone, ends on the real song after about three seconds, turns itself off, and flashes the tick more than twice. It does not cover an interruption. If the cycling runs as a coroutine or timer tied to the object being active, a deactivate and reactivate at 0.5 s probably drops it, and the chooser never finishes or gets stuck on a placeholder icon. I would keep the run's state across OnDisable and pick it back up in OnEnable, not restart from the beginning, so the test's total of about 3.5 s still ends with the chooser inactive. The test flips the object off and on in the same step, then runs on, and checks the same end state as before.

For UIBackground, the backdrop is sized as the foreground bounds plus the gutter: (2, 1.5) for the unscaled text with gutters of 0.5 and 0.25 per side. When the text is scaled by 2, calling ui.Refresh() should give (3, 2.5). So the text's extent scales, but the gutter stays in world units and is not multiplied. The test needs to hold the UIBackground reference so it can call Refresh directly, and it should check the exact scale.